The level-6 interstitial play test replays a typed session that only works under the random seed it was recorded with. The level6 recording now corresponds to seed 15, but the test and the class documentation still say 9. The replay should use the matching seed so the test reliably reaches the level-6 completion screen.

Right now `InterstitialAfterLevelFive` sets `UNITY_RANDOM_SEED` to "9" before it runs `Data("level6")`. The `PlayTests` summary also says level6 was played with 9, while level1 and die use 7, which `HostSession` sets. The level6 input is a fixed script of waits and taps. Whether it plays out the same way depends on the random state matching the one it was recorded under. If the seed differs, the run probably diverges and never shows "Level 6 Complete". That recording is probably being replaced by one played under seed 15.

I'd rather match the test to the recording than re-record under 9. So the seed in `InterstitialAfterLevelFive` becomes "15", and the summary comment changes with it so the two don't drift apart. The level1 and die sessions keep seed 7 and are untouched. The assertion stays as it is: after the replay, waiting, `show` and tapping `btn_TapToContinue`, the output must still contain `lbl_Progress: "Level 6 Complete"`. That check is what confirms the recording and the seed agree.